On the portfolio screen, a failed or empty user-info response leaves the user-info load permanently blocked, so the user cannot retry without leaving the page. An unsuccessful posts response leaves the page busy, the refresh spinner running, and both post commands disabled. Paging can also crash when more posts are already shown than the response returns. All of these should recover cleanly and stay retryable.

LoadUserInfoAction returns early while _isUserInfoBusy is set, and the only code that clears it, along with the call to LoadUserInfoCommand.ChangeCanExecute, sits inside the branch that applies the result's NickName and Avatar. When the response arrives but that branch is skipped, the flag stays set and the command is never re-queried, so every later attempt is ignored. I am moving both calls after that inner block, still inside the user-info response handling, so that any arrival of the response releases the lock. I am also rewording the comment in LoadUserInfoAction to match. The posts handler has the same shape. IsBusy and IsRefreshing are cleared, and LoadPostsCommand and LoadMorePosts are re-queried, only in the successful branch. I am adding an else branch that does the same four things. That keeps the success path as it is rather than restructuring the whole handler.

Separately, in the merge path where tPostsItemLen is nonzero and differs from tempPostsRowsLen, tempRows.RemoveRange(0, tPostsItemLen) throws if the page returns fewer rows than tPostsItemLen. Capping the count at tempRows.Count avoids the exception and simply adds nothing new. Tests should check three things. A failing user-info response must leave the command executable again. A failing posts response must reset IsBusy and IsRefreshing and re-enable both commands. A page shorter than tPostsItemLen must merge without throwing.